The match tests run the same scenarios twice. Grabbing the ball and scoring it at the base is played once to check the score and again in the victory-condition table to check that the best score wins. Capturing a hotspot is likewise played once for ownership and again for the domination win. Each duplicate is a full simulated match, which makes the suite slower and splits one behaviour across two places. I want each scenario played once and checked through to the game-over title. The contested hotspot should also be covered, with its owner winning by domination.

Today ABotGrabsTheBallAndScoresItAtItsBase loads a map with our bot, both bases and a ball, plays 2.5 seconds to see the bot holding the ball, then 4 more to see player 1 at a score of 1. AHotspotBelongsToTheOnlyPlayerOnIt runs the capture AI twice, once with the enemy bot far off at 9000,9000 and once standing on the hotspot at 0,500. After 3 seconds it checks the owner: player 1 when uncontested, player 2 when contested, because the enemy bot was already on it. TheMatchEndsAsItsVictoryConditionSays then builds its own grab-and-score AI and capture AI and replays near-identical maps under VC.BestScore and VC.Domination for 10.5 seconds, expecting "VICTORY" each time.

Those two table rows only add a final title check to a match that another test already plays. So I'll remove them, along with the grabAndScore and capture locals that only they used, and have the two scenario tests carry the ending themselves. The scoring test needs the enemy bot at 9000,9000 from the table's map so that player 2 is in the match. Then it loads with VC.BestScore and 10000, the same duration the table cases probably pass to Load through the loop I'm not changing. The hotspot test loads with VC.Domination and 10000.

For timing, I want each match to reach the same 10.5 second mark the table used. The scoring test has already spent 2.5 plus 4 seconds, so I wait 4 more with Headless.Wait. The hotspot test has spent 3, so it waits 7.5. Then each reads Canvas/GameOverPanel/titleLabel through game.Text. I'm assuming Headless.Wait keeps advancing the match the way Play does. I still need to check that, and to check that game.Text returns the label text in the same form the table loop compares against.

The contested branch is the edge case worth the extra line. The table only covered the uncontested hotspot. In the contested run the enemy keeps ownership for the whole match, so domination should go to player 2 and our title should read "DEFEAT". I'll make the expected title follow the same contested flag as the owner assertion. That pins down that the winner comes from the hotspot owner, not from which side issued the capture order. Because the foreach creates a fresh Game for each pass, the two matches don't share state. I'll rename the tests to say what they now assert: ABotGrabsTheBallAndScoresItAtItsBaseAndTheBestScoreWins and AHotspotBelongsToTheOnlyPlayerOnItAndItsOwnerDominates.

The remaining table keeps the cases that have no other home: an idle BestScore defeat, an idle Elimination defeat, and an attacking Elimination victory after 9 seconds. The loop body stays as it is. The same cleanup runs through the other suites. The boot test drops its second launch against a PlayerDataServer because the persistence test already relaunches, and that test now asserts the defaults are copied only once. A few assertions duplicated elsewhere also come out of the tools and command tests. Those are separate edits. This file only needs the two tests extended and the table trimmed.

For coverage, the tests should still assert the ball pickup at 2.5 seconds, the score of 1, and the hotspot owner at 3 seconds. On top of that they must now assert "VICTORY" for best score, "VICTORY" for an uncontested hotspot and "DEFEAT" for a contested one. Together with the three remaining table rows, every victory condition still has a winning and a losing match, with two fewer full matches than before.